The ribbon element code still goes through a set of short, meaningless aliases such as fe_, ah, ac, ao, aw, ai and aq. Each of them only forwards to a member that already has a descriptive name on XRibbonElement. This makes the progress bar item and its sibling items hard to read and review. It is easy to mix up which condition is being tested, for example status bar versus QAT versus the "more" menu. I want these items to use the descriptive names directly, with no change in behavior, so the layout and styling logic reads for itself.

In ProgressBarItem, the styling switch chooses status-bar brushes for "ProgressBarInner" and "ProgressBarProgress" based on fe_. The layout setup checks ah && !ac to collapse the width to 0, and ao to choose the status bar height over the QAT or small item height (aw). It then sets fe_, and it checks ai to apply the spread-contents style. OnStateChanged calls aq() when the hot state flips. The base class already defines these aliases as plain forwards: ac to IsInStatusBar, ao to IsStatusBarItem, aw to IsInQuickAccessToolBar. The readable names exist, so the aliases only add a layer of indirection.

I'm replacing each use with its target: IsHidden, IsInStatusBar, IsStatusBarItem, IsInQuickAccessToolBar, IsInMoreMenu and InvalidateParent(). fe_ holds whether the last layout was the status-bar one, so it becomes IsStatusBarItemLayout. I'm renaming it rather than recomputing IsStatusBarItem inside the style switch, because styling should follow the layout that was actually applied. I'm also removing the forwarding aliases from XRibbonElement. That means every other item that still uses them has to switch over too, such as the button-like item using ax, fd_, ap, ba, gd_ and gc_, RadioButtonItem using fg_ and fv_, and the element before it using h() and an(). A leftover reference will then fail to compile instead of hiding.

The edge cases are mostly about order. The hidden-but-in-status-bar case must still fall through to the height logic. IsStatusBarItemLayout has to be set in both branches before the style lookup reads it. Some aliases such as @as remain for now, and I'll look at those separately. Tests should pin down three things: status bar versus QAT versus group heights for the progress bar, the disabled border and brush choice in the status bar, and the zero width for hidden items outside the status bar.